In the territory scene, the fade-out after a territory extension and the fade-in of the new territory field misbehave: the fade coroutines seem to be started repeatedly instead of once. Each fade should run exactly once when its state begins, so the transitions look right.

The scene has two switches on STATE. The earlier one, near the top of the class, handles TERRITORY_EXTENSION_FEAD_OUT by calling StartCoroutine(TerritoryCompliteFadeOut()) and NEW_TERRITORY_FIELD_VISIABLE by calling StartCoroutine(NewTerritoryFadeIn()). That switch is probably the per-frame update, so every frame spent in those states stacks another copy of the same coroutine. Overlapping copies fight over the same fade values and likely drive state changes more than once. The later switch is the state-entry setup: it already resets fieldFadeOutAlpha_ to 1, resets newTerritoryStartCount_ to 0 and calls timeKeeper_.SetTime(), all of which should happen exactly once per transition.

I'll move both StartCoroutine calls into those entry cases, after the existing resets, so each coroutine starts with fresh values. The update cases then only break. I prefer this to adding a "started" flag in the update path, because the entry switch already gives exactly-once behaviour. Whatever the coroutines do at the end still needs a look, to confirm they don't depend on being restarted. A test should enter each state once, let several frames pass, and check that only one fade instance runs and that the next state is reached once.